Looking up assemblies for a Sales Order, Estimate or Invoice always reports success, even when the lookup fails or the order type is not recognised. Callers need the real outcome of the lookup so they can react to missing or unsupported orders.

Right now the method switches on the order type string, builds a SalesOrder, Estimate or Invoice from companyParm.ApplicationParm.CurrentSession, and calls GetAssyFromOrder with refNumber. It ignores whatever that call returns, breaks out of the switch and returns true in every case. It also returns true when the type matches none of "Sales Order", "Estimate" or "Invoice". Because of this, a failed lookup or an unknown type looks like success to the caller.

I'll make each case return GetAssyFromOrder's result directly, and make the fall-through return false. This assumes GetAssyFromOrder returns a bool. That seems likely, but I should confirm its signature before relying on it. Callers that relied on the old always-true result probably need a look, since failures will now surface. A test should check three things: each known type passes through both true and false from the lookup, and an unrecognised type string yields false.